Several lobby screens are unfinished. The inventory's and the citizen list's sort menus appear, but picking an entry does not sort by that entry. When a player returns from a first clear, the clear reward package is never shown. The decompose list and the crafted-item result have no proper close: the inventory behind them keeps showing items that are gone, or the dark backdrop stays up. The collection book for items, named citizens and monsters cannot be opened or closed from the lobby. Each of these should work so the lobby reflects what the player actually has and has earned.

The lobby controller's setup code names the explore back panel, finds its buff grid, and hides the workshop's upgrade result. It never touches the sort menus. The inventory's `LobbyScene_InventorySortContent` entries and the citizen list's `LobbyScene_CitizenListSortContent` entries each carry an `m_eSortType`, and nothing assigns it. So every entry probably keeps the enum's default value, and every pick sorts the same way. I want to walk `Enum.GetValues` over `LobbyScene_InventoryPanel.SortType` and `LobbyScene_CitizenListPanel.SortType`, find the child named after each value, and set its type. Setting the types by hand in the inspector would work too, but it breaks quietly when a sort type is added. Matching on the enum's names keeps the menu and the enum in step. It also fails loudly if a child is missing or renamed, because `Find` would return null.

On the end-of-explore path, the controller clears `m_isEndExplore`, restores the selected character and opens the explore find list. It never looks at `RewardManager.GetInst().rewardPackageId`. I will call `rewardCheckPanel.ShowClearReward()` when that id is not -1, and only on this path, after the find list opens, so the reward shows over it. I assume -1 is the "no package" value. That, and whether `ShowClearReward` resets the id afterwards, still needs a check in the reward manager.

The decompose list and the product result panel both sit over the inventory and the black backdrop. Closing them needs one shared rule. The panel goes away. If the inventory is still open, it is refreshed with `UpdatePanel(false)` and the backdrop stays, because the inventory still uses it. Otherwise the backdrop is hidden too. I will put this in one private helper with two public wrappers, `CloseDecomposeItemList` and `CloseProductItemResultPanel`, that the buttons can call. Refreshing at close, rather than after every web response, means the decompose response only has to show the result list. The comment in the web request code should be updated to say so. Just hiding the panel would leave a decomposed item still listed in the inventory.

The collection book needs two new references: `m_pCollectionPanel` and the `m_pCollectionContent` card prefab. Opening it by kind (1 items, 2 named citizens, anything else monsters) goes through the existing `ShowPanel` and `ClearChildren` helpers. It builds one card per row of `m_lItemDataList`, `m_lCitizenNamedDataList` or `m_lMonsterDataList`, calls `LobbyScene_CollectionContent.Init(type, id)` on each card, then repositions the grid. Clearing first matters, because reopening with another kind must not pile cards on top of the old ones. Closing uses `HidePanel`. Each card decides for itself whether to show the entry or a locked silhouette, so the controller stays out of collected state.

Unequip has a related fix in the equip panel. It should send 0 as the serial instead of reading the worn item's serial, which probably asks the server to remove it correctly. That lives in another file, but it belongs to the same pass over lobby flows.

The tests should pin down the following:
- The inventory's and citizen list's sort menus have one child per sort type.
- Picking "Name" closes the menu, updates the button label, and reorders the rows.
- Closing the decompose list hides it, drops the item's row from the open inventory, and leaves the backdrop up.
- Closing the product result hides it.
- The collection book grid has one card per table row, and only collected items show unlocked.
- Unequip returns the suit to the inventory, and this survives a reload from the server.